The divine-dog summon and the other tiger-buffed summons are tuned through bare numbers scattered across their scripts, and some values borrow unrelated settings. The Totality dog's size reuses its pounce-cooldown setting. The tiger buff's dog speed bonus reuses the Totality speed bonus. The rabbit's chase speed reuses its summon cooldown. Retuning one of these quietly changes another, and nobody can find the tiger numbers in one place. Every dog variant, Totality and tiger stat, and tiger-buff effect should have its own named, tunable value, so that balancing one thing no longer moves something else.

Right now the dog script tells its variants apart by comparing `variant` against the literals 1, 2 and 3. It passes the literals 2 and 3 to `WolfSprite.Get`. Its stat properties mix literals with existing constants. The tiger gets 60 bite damage, a 0.7 bite cooldown, a 1.2 pounce cooldown, 1.25 speed, 1.5 size, 12 hunt range, 18 leash and a 20 lifetime. Totality gets 45 damage and the base dog gets 25, 1 and 2. `BecomeTotality` sets 450 health, `BecomeTiger` sets 500, and the emerge phase lasts 0.3. The tiger's burn on bite is 5% of the damage, over 12 ticks, every 0.5.

The real bugs are the borrowed constants. `SizeMult` and `BecomeTotality` both scale the Totality dog by `TotalityPounceCooldown`. Its size is therefore tied to how often it pounces. Tuning the cooldown would resize the dog, and it would also shift the feet offset computed from `FootDepth`. `SpeedMult` applies `TotalitySpeedBonus` a second time when the owner has the tiger buff, so the buffed speed and the Totality speed can't be tuned apart. The rabbit's chase movement uses `SummonCooldown` as a speed, which is a unit mismatch. The other buffed summons hide their numbers inline: the deer has "15f + 5f" and "AuraRadius + 2f", the toad has "HoldTime * 1.5f" and a 50 range, the ox homing range is 40, the elephant's water values are 8, 9 and 0.8, and the nue has 2 and 1.25.

I'll give each of these its own name. Variant ids and Totality stats go on `DivineDogs`. Tiger-form stats, including the burn parameters, go on `TigerFuneral`. Per-summon buff effects go on `TigerBuffs`. One alternative is to keep expressing the buffs relative to base values, like "AuraRadius + 2f". But that keeps base and buffed tuning coupled, which is the complaint. Grouping the values by who owns them also means a balance pass only has to look in one place. The new constants should probably keep today's effective numbers, such as 45, 450 and 500, so nothing moves by accident. For the sizes and speeds that used to borrow a value, I need to decide what value to carry over. Copying the borrowed value keeps current behaviour, and that is the least surprising choice.

Variant ids are also used as sprite indices in `WolfSprite.Get`. So `DivineDogs.White`, `Totality` and `Tiger` must stay equal to 1, 2 and 3, or the wrong sprite loads. The marker colour chain and `WhiteOffset` rely on the same ids. The default variant 0 still falls through to the purple marker colour and a zero offset, and that is fine. `BiteDamage`, `BiteCooldown` and `PounceCooldown` need to exist on the dog with the old base values of 25, 1 and 2. `EmergeTime` needs 0.3. I still need to check whether any of those names already exist elsewhere with different values.

Beyond the dog, every other tiger-buffed summon has to reference the new `TigerBuffs` fields: nue, rabbit, deer, toad, ox and elephant. Network calls such as `WolfNet.SendBurn` and `SendStun` keep their signatures and only receive named values. The player path and the dummy path for the tiger burn should use the same constants so they can't drift apart. Today one multiplies `dealt` and the other multiplies `BiteDmg`, and I'll leave that difference as it is.

A test should pin down that a Totality dog's scale and `SizeMult` equal the Totality size, and that both stay unchanged when the pounce cooldown is changed. It should check that a buffed plain dog's speed uses the buff's dog-speed value rather than `TotalitySpeedBonus`. It should confirm that sprite indices 1 to 3 still load for white, Totality and tiger. It should check that tiger bites burn with the tiger tick count and interval on both players and dummies. Finally, the rabbit should chase at its own speed whatever its summon cooldown is.